Timed mode has gaps around revival and drop-in. A ship revived after being shot should be able to thrust away, and a player who presses select to drop in mid-match should appear and be able to shoot at once, since timed mode plays one round per match and there is no later round to spawn them. Separately, one bullet hitting a dropped-in ship should count as exactly one defeat. The match tests should cover these cases so they cannot quietly break again.

The match tests cover the HUD and select-press drop-in, but nothing checks timed-mode revival or what happens to a dropped-in player afterwards. In timed mode, player 1 gets shot, revives as a ghost, and probably still cannot thrust, because thrust is only re-enabled on a hatch or spawn event. A player who drops in during the round is probably only queued, and the queue waits for a round start that never comes. Also, the bullet and obstacle hit handlers look up their PlayerCollision again when disabled. On a deactivated ship that lookup can come back empty, so stale subscriptions may be left behind and a single hit may be counted more than once.

I'm adding one timed-mode test with a 30-second limit, so the round cannot end partway through. After ZeroShootsOne and a 4-second wait, it checks that player 1's PolygonCollider2D is enabled again. It then holds T for a second and expects the ship to move more than 100 units. Next it presses O to drop player 2 in, checks after 3 seconds that the player is enabled and visible, presses O again and expects exactly one ShotsFired.

In the existing HUD drop-in test, player 2 lands below player 0. So I aim player 0's pad straight down, fire Action3 once, and assert that player 2 is gone with exactly one Defeat. An equality check on the count catches double counting, which a bare "was hit" check would miss. To drive the pad I reuse PadForPlayerZero, Aim and Release from ShipTests, which means making them internal. I release the pad in a finally block so a failed assert doesn't leave inputs held for later tests.